The interface-implementation emitter works out the set "the interface plus all of its base interfaces" twice, in exactly the same way: once for events and once for the remaining methods. The two copies could drift apart, and the repeated chained expression makes the loops hard to read. I want that set worked out once and used by both loops, with the generated types behaving exactly as they do now.

In its present form, both the event-implementation loop and the later method-override loop start from interfaceType.GetInterfaces().Prepend(interfaceType). They then SelectMany over GetEvents or GetMethods, using Instance, Public, NonPublic and FlattenHierarchy flags. The method loop also applies Except(overriddenMethodInfos). The two source expressions are identical. That is wasteful, since GetInterfaces is evaluated more than once. It is also fragile, because a change to which interfaces count, for example ordering or filtering, would have to be made in both places. I plan to compute the set once, just before the events loop, into a local array named interfaceTypes with a short comment, and have both loops enumerate it.

I am materializing the set with ToArray rather than keeping a lazy IEnumerable. A lazy sequence would re-run Prepend on each enumeration and would only hide the duplication. The array keeps the same order, with interfaceType first and then its bases, so the order in which events and methods are defined does not change. Nothing else needs to change. The per-type flags, the Except against overriddenMethodInfos, and the loop bodies all stay as they are. Existing tests that emit implementations of interfaces with inherited events and methods should keep passing unchanged. A useful test to pin down is that a member declared only on a base interface is still implemented exactly once.